Locked cells in the warehouse and the bag cannot be bought open today. Clicking a locked cell should show a confirmation such as "解锁2格" with "需要20元宝" on the next line. The count covers every locked cell up to and including the clicked one, and each cell has its own ingot price. Confirming should charge the ingots, raise the role's unlocked-cell total on the server and turn those cells into empty ones, both in the warehouse (after it is reopened) and on later bag pages. This lets players grow their storage.

In both panels a locked cell shows ItemData.ItemID of -1, and an open empty cell shows 0. When the warehouse is opened, its cells are laid out from roleInfoOther.role_warehouse_count_all. The bag pages are laid out from role_pack_item_count_all. I need a click on a locked cell to open the PopUpController box and show how many cells it unlocks and what it costs. OnClickOK should then send the unlock request and apply the reply. The client has to work out the cell count itself: it is the distance from the current total to the clicked cell. For example, clicking the 34th bag cell while the 33rd is still locked unlocks two. It should not assume that one click always opens one cell. The price probably comes from a per-cell config table, and the bag case reads row 18002.

On the warehouse side, the new total only reaches the cells when the panel is laid out again. So the test closes and reopens WarehousePanel before it checks that cell 10 is open and cell 11 is still locked. On the bag side, the page has to refresh once the pack count changes. A cell whose ItemID becomes 0 shows that the refresh happened. The server handler on the fake game service has to deduct the ingots and raise the stored totals. The other files will need a look to confirm where that logic lives.

The test extends the existing item-job test. It pins down the exact popup text and the Environment.NewLine separator. It checks that the unlocked totals reach 10 and 34 and that the cell right after each unlocked range stays -1. It also checks the ingot balance after each purchase, 980 and then 960, so the charge is taken once per confirmation.